In the album code, several local variables have meaningless names like num3, list3, str2, str4 and view2. This makes the scene-group unlock check, the date-range text and the seat detail view hard to read and review. Give these locals descriptive names across the album files, with no change in behaviour.

In this file, the loop over icons keeps a counter, num3. For each SceneMaster in dataList, it adds the number of entries in albumList whose master has the same scene_id, and the icon's status is num3 != 0. That is a count of matching scenes that unlocks the group when any exist. So I rename num3 to sceneCount and the per-iteration list3 to matchingScenes. The LINQ chain, the albumList.Count guard and the != 0 test stay exactly as they are. I am not replacing the count with Any(): the existing comment describes counting, and this is meant to be a pure rename.

The same pass touches the other album files. There the icon-buffer bound num3 becomes iconCount, str2 and str4 become startDateText and endDateText, and view2 becomes seatView, including inside the lambda that captures it. Any() is not used there either. A compile check and a quick look that statuses, cleared icons and date text are unchanged is enough. No new test is needed beyond confirming that one matching scene still unlocks a group and that none leaves it locked.